Drag checks across the lab item scripts compare Lab3D.mouseState against the bare integer 1, so it is unclear what "1" means and easy to get wrong. These checks should read as an explicit "mouse is down" state, matching how the mouse state is now typed.

Right now _LvZhi_S has two guards. One is in its physics update and one is in UpdateTransFormForLink. Each tests whether the object is on the layer named by DyyVDbaRvM1YfIq9il.KX0HrYNeb(588u) and whether Lab3D.mouseState == 1. When both are true, the first guard turns gravity off and zeroes velocity, and the second returns early so links do not move the dragged object. The literal 1 is a magic value. If mouseState is now an enum, comparing it to an int either does not compile or hides intent. So I compare against MouseState.DOWN, which is the named member for the dragged state, and I leave the layer checks and the branch bodies alone.

The same pattern appears in many item scripts, including _PHBiSeKa_S, _LaZhu_S, garvetec_chu_050_ShiGuan, and the MianHua ones. They all need the same edit, or the build probably breaks. I should probably grep for every remaining "mouseState == 1" and also for comparisons against other integers. A test should show that a held object on that layer still has gravity disabled and ignores link snapping while the state is DOWN.